The Max function returns wrong results when one argument is a signed integer (Int32 or Int64) and the other is a UInt64 greater than long.MaxValue. Today the unsigned value wraps to a negative long before the comparison. Max of 5 and a huge ulong therefore returns 5, or the wrapped negative number comes back as the result. This should work whichever side the ulong is on. The large unsigned value should win and come back unchanged. Reports that compare mixed signed and unsigned columns currently give silently incorrect maxima.

In the Max evaluation, the Int32/UInt64, Int64/UInt64, UInt64/Int32 and UInt64/Int64 branches all cast the ulong operand to long and call Math.Max with the long overload. The existing comment explains why: int and ulong share no implicit common type. Any ulong above long.MaxValue becomes negative under that cast. The signed operand then wins, or the wrapped value is returned, and both outcomes are wrong. The UInt64/UInt64 branch uses the ulong overload, so it is not affected.

I want one small private static helper that takes a long and a ulong. The int cases widen implicitly to long, so one signature covers all four branches. If the ulong exceeds (ulong)long.MaxValue, it is necessarily larger than any long, so the helper returns it as a ulong Variant. Otherwise the cast to long is lossless and Math.Max on longs gives the correct answer, as it does today. I also considered comparing in decimal, or always converting to ulong. Decimal would change the result type for ordinary values. Converting to ulong breaks negative signed operands. The branching helper keeps the existing long result type for every input that worked before and only changes the type where the old result was wrong. For the mirrored UInt64/Int* cases, the arguments are swapped when calling the helper. Max is commutative, so that is fine. The Int32/UInt64 comment needs rewording to describe the new exception above long.MaxValue. Nothing outside this function needs to change.

Tests should cover both operand orders for Int32 and Int64 paired with ulong.MaxValue and with (ulong)long.MaxValue + 1. They should confirm the result equals the ulong and has UInt64 type. They should check the boundary value long.MaxValue, which still yields an Int64. They should also check a negative signed value against a small ulong, to confirm the long path is unchanged.